Tests that start a new simulated phone app against the shared test server can be disturbed by requests that the previous app started in the background and that are still in flight. On a real phone, the end of the process would end those requests. Each new app should start only after the server has gone quiet, so that tests stop seeing leftover traffic and become reproducible.

Today TestServer lazily starts one shared server for the whole test run, exposing its Store and DataDir. Device.Start only forces that server into being and then builds a new Device. Nothing waits for the last app's background uploads or syncs to finish, so they can land while the next test sets up its state. That probably explains why some expectations needed tightening elsewhere, such as waiting for "There is nothing here yet" and for the upload notification counts. The server itself has no notion of in-flight requests that I can query. Rather than wrap the pipeline in my own middleware, I listen to ASP.NET Core's own hosting meter, "Microsoft.AspNetCore.Hosting" / "http.server.active_requests". It is an up/down counter, so I sum its long deltas into a static int with Interlocked.Add. The listener must be started inside the lazy initializer before Server.Start, or a request could begin before anyone listens.

Quiet(ms) polls every 10 ms. It returns false as soon as it sees active above zero, and true only if the whole window passes with none. Device.Start then uses UiThread.WaitUntil with Quiet(100) and a 10000 ms bound, so a stuck request fails loudly instead of hanging. A request that starts and ends between two polls can slip past, but that is acceptable here. Tests should pin down the exact notification texts, such as the "0/2 files" waiting state, which should then come out the same on every run.